In the wall controls, the Send button's click handler is still named button6_Click, and some link label handlers use designer defaults like linkLabel1_Click. These names say nothing about which control they serve. Handlers should be named after their controls so the code reads and navigates clearly.

In this control, sendButton.Click is wired to a method called button6_Click, which just calls Send(). The name is a leftover designer default. It doesn't match the field it handles, so finding the Send logic means tracing the wiring. The same pattern probably shows up in the sibling wall controls. One has button6_Click for its send button, plus linkLabel1_Click and linkLabel2_LinkClicked for linkAttach and linkDetach. I'll rename each handler to controlName_Event so it matches the convention the designer uses for named fields.

This is a pure rename with no change in behavior. Every subscription has to move together with its method. That includes designer-generated InitializeComponent code in separate files, because a stale reference there fails to compile or breaks the designer. After renaming, I'll search for any remaining button6_Click or linkLabel references. A quick manual check that Send, Attach and Detach still respond is enough. I don't need a new test.